The message text mode now has three states, normal, auto and skip, and the old typewriter state is gone. The message window's wait icon still checks for typewriter mode, so it no longer follows the current mode. In normal mode the icon should appear once text finishes and hide while text is appearing. In auto and skip mode it should stay hidden.

WaitIconUpdate does nothing while the message window is closed. While it is open, it shows the icon only when `StatusManager.messageTextMode` equals `MessageTextModeState.Typewriter` and `isMessageShowing` is false. The script parser now compares against `StatusManager.MessageTextMode.Auto` and `.Skip`, so the mode type has been reworked. Typewriter behaviour is now the Normal member, and the check here has to use that name. The comment should say that skip and auto hide the icon, rather than "any mode other than Typewriter". Any other place that still refers to Typewriter probably needs the same update.

I also want the display enum to accept "show" as a word next to Open. New callers that think in show/close terms can then use it. I am adding it as an alias with the same value rather than renaming Open, so existing users and stored values keep working. The catch is that a switch cannot list both Show and Open as cases, and ToString may return either name.

Tests should pin down four cases. In Normal mode the icon shows after text completes and hides while text is appearing. In Auto and Skip mode it stays hidden. With the window closed, nothing changes.